When a record is saved through the DB proxy, numeric field values go into the generated INSERT and UPDATE SQL unquoted and formatted with the current culture. Under a German culture, a value like 12.5 turns into "12,5". That breaks the column list or stores the wrong value. Every value should be quoted, and floating-point numbers should be written in an invariant format, so saving works no matter the machine's locale.

Right now the proxy builds its SQL text by calling FieldValue.ToString(). For a double, that uses the thread culture, so in de-DE 12.5 becomes "12,5". The insert branch then appends the value to fieldvalues with no quotes when the data dictionary marks the field as a non-quoted type such as int. The update branch does the same with "fi = fv". A decimal comma inside an unquoted VALUES list is read as an extra column separator. I'll format float, double and decimal with Convert.ToString and the invariant culture, and keep ToString for everything else. I'll also wrap the non-quoted branches in single quotes, the same as the string branches. The database should coerce '1' or '12.5' into numeric columns. Quoting everything is a little redundant with the data-dictionary check, but it keeps one code path from misbehaving. The escaping of embedded apostrophes probably still happens earlier and should be checked.

The existing test needs its expected SQL changed to '1','0' and InvoiceNbr = '7'. It should run under SetCulture("de-DE") and add a float Total column set to 12.5. It should check that both the generated INSERT and the value read back contain "12.5".